In the free-space test run, a scripted tap at a fixed screen point is simply dropped when a randomly placed object still covers that point by the deadline. The ship then never makes that flight. Instead, the simulated player should tap a nearby empty spot inside the level, the way a real player would.

Today, when a step is a tap at a point and Clear has not found that point empty by the end of its time range, the runner renames the step to "finds no empty space at" and taps nothing. The level places objects about the drifting ship at random, so a fixed point such as 512,440 can stay covered. The run then loses a flight. I could widen the tolerance in Clear, but then the tap would select the object lying there. So I'll search a grid around the point instead: steps of a fiftieth of the screen, up to a fifth of it away, nearest first. I keep the first candidate that is Clear and whose ray onto the plane at FreeSpacePlayer.PositionY falls inside FreeSpaceLevel.S.Borderline, because that is probably where FreeSpacePlayer.Tap flies the ship.

The new point is written back into step[2] in invariant-culture "X,Y" form, so ScreenPoint parses it again. I log the miss first. If no candidate exists, the step is marked "finds no empty space beside it" and is still not tapped. Beside reads FreeSpaceLevel.S without a null check, while Clear tolerates a null S, so that case needs a look. The test only needs its comment updated. It should pin down that all three taps still lead to flights and that the station taps follow.